On both K5 pages, the links that jump to the matching field in the person's main return (IC_BL) do not reliably open the right form. Clicking them should always open the person's main return and put focus on the linked field. This lets users check the value the K5 figure comes from.

In P_K5_1 and P_K5_2, ProcessRightMouseButtonDown-style handling for controls 180000902, 180000920/180000921 and 180005900 calls WinSkattMain.Instance.ShowForm with three arguments. Those are IC_BL, 0 and the field number from ControlNoToFieldNo (102000047, or 102000064 for one of the two cases). That call does not say which instance of the main return to show. IC_BL is 102, the main return of a person, and there is only one of it. So I will pass 1 as a fourth argument, which is probably the multiple number of that single instance. I still need to check the ShowForm overloads to confirm what that parameter means.

I am keeping the third argument as ControlNoToFieldNo(...) and only adding the fourth, so that each link still targets the same field. The branch in P_K5_1 that picks 102000064 or 102000047 stays as it is. Other pages that call ShowForm for IC_BL with three arguments probably need the same fix, so I will search for them. A test should click each of the four controls and check that the main return opens with focus on field 102000047 or 102000064, as appropriate.